The hot-products sidebar control reads awkwardly because its Bind method uses names that don't fit what it does. The query string is named as if it fetched news, though it selects products from DB_Shoppro. The row counter has the opaque name as1. Anyone maintaining this control has to stop and work out what each one means. I'd like these renamed to say what they hold: the product query and the rank number shown on each badge. The rendered HTML, the query text and the numbering ("01" to "09", then "10" and up) must stay exactly as they are.

Bind builds a SQL string and passes it to access.GreatDs. If the first table has rows, it walks them and appends one list item per product to this.newpro. Each item holds the price with 元, a numbered badge, and a link to products_details.aspx carrying typeid and pid. A counter starts at 1. When it is below 10 the markup puts a literal "0" before it. Otherwise it is printed as is. The counter is incremented after either branch. The behaviour is fine. The problem is readability. The query variable is called hotnewssql, which looks like a leftover from a news control, though the query selects proid, proname, proprice1 and typeid from DB_Shoppro. The counter is called as1, which says nothing. The comments already describe the counter as the badge number.

I'll rename hotnewssql to hotprosql, matching the control's name and the "hot products" idea, and as1 to number, since it is the badge's displayed number. These are method locals, so nothing outside Bind depends on their names and no other file needs to change. I'm deliberately not touching the SQL text, the HTML fragments, the class names, or the tbl2 and conrow2 names. Renaming those too would widen the change without clarifying much. The goal here is a pure rename with identical output.

I considered replacing the two string.Concat branches with a single call using a "D2"-style format. That would change more than naming and mixes a refactor into a rename. It also isn't strictly equivalent in how the values reach string.Concat. I'll keep the branch structure.

The edge cases stay as today. An empty result produces no markup. Rows 1 through 9 get the leading zero and 10 onward don't. There is no top limit in the query, so all matching products are listed. I need to make sure every use of as1 is renamed: the comparison, both Concat calls and the increment. Otherwise the build breaks. Any test should assert that the generated newpro string is byte-for-byte the same as before, for example for three rows and for twelve rows. That covers "03" versus "12" and confirms the badge numbering and link parameters are unchanged.